In WriteHash, the local that holds the file being written is named `fai`, which says nothing about its role. Someone reading the method has to work out that it is the hash file. It should carry a descriptive name so the method reads clearly, with behaviour unchanged.

WriteHash builds a CBinFile from m_pED and m_pWD and gives it the error object and the target path. It then opens the file with FileMode.OpenOrCreate, returning false if that fails, writes the hash bytes, closes the file, and returns the result of Write. The local holding that CBinFile is called `fai`. That name is unclear and does not say the object is the file that receives the hash, so I want to rename it to `hashFile`.

This is a rename only. The constructor arguments, the SetError and SetPath calls, the OpenWrite mode and flag, the Write call, the Close call and the return value all stay exactly as they are, along with the existing comments. The variable is local to this method, so nothing else in the file or project needs to change. No new test is needed. The existing behaviour of WriteHash, meaning its return value and the bytes it writes, should be unaffected.